In the numeric up/down cell painting code, the local boolean that decides which side the spin buttons go on is called `flag`, which says nothing. Rename it so the button-placement logic reads clearly and is easier to maintain, with painting behaviour unchanged.

The painting routine first draws the edit box and copies `rect` into `buttonRect`. It then computes a boolean from `numericUpDown.UpDownAlign` and `alignToRight`: the result is true when the alignment is Right and `alignToRight` is false, or when the alignment is Left and `alignToRight` is true. The `if` branch then lays out a 16-pixel button strip. The comment already says that these are the cases where the buttons end up on the right because the layout mirrors. Yet the variable is named `flag`, so anyone reading the `if` has to reconstruct that meaning. Renaming it to `buttonsOnRight` makes the condition read as what it means.

This is purely a rename. The expression, including the non-short-circuit `|` and the ternary, stays exactly the same, so the results for every alignment combination are unchanged. I'm not simplifying the expression in this change, to keep the risk at zero. The variable is local, so the only references are its initialization, the assignment, and the `if`. No other code has to change. Existing rendering tests, if there are any, should show no difference.